Two exports write bad output. The WLED ledmap export is not valid JSON: the rows of the map run together with no commas between them, and "width" has no comma before "height". It also numbers LEDs from 1, but WLED ledmaps count from 0, so every LED lands one place off. The Light-O-Rama ChannelGrid also goes wrong when a string's channels end exactly on the last channel of a universe: the end channel comes out as 0. Both exports should produce files that WLED and Light-O-Rama load correctly.

For WLED, the export builds the JSON by hand in a StringBuilder. Each row of the map is either a run of "-1" for an empty row, or LED indices padded with "-1", and each row ends with only a newline. The close-out then writes "]," and a "width" line with no trailing comma, followed by "height". A JSON parser rejects this as soon as the map has a second row, and again at width and height. Indices come straight from key.Index, which is 1-based because the xLights, MagicQ and LOR grids all want 1-based numbering. WLED's ledmap is 0-based.

My fix: every WLED row, the empty-row case included, ends with a comma before its newline. Before writing "]," I remove the comma on the last row. It sits just before the final Environment.NewLine, so I take out the one character at sb.Length minus the newline length minus one. I prefer this to tracking whether a row is the last one, because rows are written from several branches and the trim happens in one place. The "width" line also gets its trailing comma. For the indices, I subtract one only when wled is set, in both places that append key.Index. The other formats keep 1-based numbers.

For LOR, the universe and channel-within-universe values are computed from a 1-based channel number with plain division and modulo. That works for channels inside a universe but breaks at a universe's last channel: the modulo gives 0 for the end channel. If the start itself falls on that last channel, the universe number is also one too high. The usual fix is to shift to 0-based, divide and take the modulo, then add 1 back. I apply this to start_universe_num and start_ch_within_universe_num, which now subtract 1 before the operation, and to the end channel, which now subtracts 2 before the modulo instead of 1 and adds 1 back. A start at channel 1 still gives "Regular,1,1,15,0," for five RGB LEDs, so the existing expectation holds. The last field, dmxChannelsUsed minus the end channel, keeps its current formula. I probably want to check its meaning separately when a string spans universes.

Edge cases: with a single row, the trim removes that row's own comma, which is correct. An all-empty row still gets its comma, then the trim handles it if it is last. The trim assumes at least one row was written. A zero-height grid would probably need a look, though realY should be at least 1 for any saved layout.

Tests should parse the WLED output with a real JSON parser rather than compare strings. They should check that the non-(-1) values are exactly 0 to n-1, that the map length equals width times height, and that a layout with LEDs at two heights produces -1 gaps. For LOR, a start channel whose range ends on the universe's last channel should show the correct start and end channels rather than 0. The export helper should delete any old file first so an overwrite prompt can't stall the test.